The control resolves a template from a combo-box position by repeating the same lookup inline in several places. The selected-template getter, the setter and the text-insertion code each filter TemplateCollection to templates with a description and then take the entry at the combo index minus one, because the first entry is "No Template". The copies could easily drift, and a sibling control uses the same rule without the offset. I want that mapping written once in this control and documented, with no change to which template any combo entry selects.

Right now every place that turns a combo index into a template repeats the same expression. It filters TemplateCollection to entries whose description is not null, then calls ElementAt(templateIndex - 1). It appears twice in the getter, twice in the setter and once in the code that fills in template text. All copies agree today. The rule behind them is that entry 0 is "No Template" and the remaining entries are the described templates in collection order. That rule is written down nowhere, so a reader has to work out why there is a minus one. A future edit to one copy, such as a different filter or a dropped offset, would quietly make entries pick different templates depending on which path runs.

I will put the expression in one private method that takes the combo index and carries the explanation in its doc comment. Each call site then just asks for the listed template at that index. I am not changing what the call sites do around it: the lastSelectedIndex check, the clone into lastSelectedTemplate, and the retry when lastSelectedTemplate.id is -1 all stay the same. The sibling control follows the same pattern with its own helper. Its combo has no "No Template" entry, so its helper uses the index directly. I am keeping the two separate rather than sharing one with an offset parameter, because each helper's comment can then state exactly what its own combo lists.

On edge cases, the helper keeps the old behaviour exactly. Index 0 would ask for ElementAt(-1) and throw, just as before. The text-insertion path only calls it when templateIndex > 0. Whether the getter and setter can ever reach it with index 0 still needs a look, but that risk existed before and is unchanged. An index past the last described template also throws as it did. Templates with a null description are still skipped, so collection positions and combo positions can differ.

A test should pin the mapping down. With a collection that mixes described and undescribed templates, combo index 1 must give the first described template, and later indices must skip the undescribed ones. The getter, the setter and the inserted text must also agree on which template a given index selects.